In the channel setup grids, pressing Enter to commit an edited cell goes wrong: the grid rebuilds its rows while it is still moving to the next cell. Also, refreshing a form that is hidden makes it show itself. Enter should commit cleanly and move on, and hidden forms should stay hidden.

Today the cell-changed handler writes the value back to the data manager and then calls updateDisplay straight away, passing SelectedRows[0].Index. Enter commits the edit as part of the grid's move to the next cell. The synchronous rebuild clears and refills the rows in the middle of that move, so the grid is probably left pointing at rows that no longer exist. The fix is to queue the rebuild with BeginInvoke so it runs after the move finishes. I still read the row index synchronously, so a selected row must exist when the handler runs, just as it must today. I prefer this to intercepting Enter or moving the rebuild to another grid event, because it is one small change that applies the same way to every form. The same pattern repeats across the channel group, weather, RG and EXP forms, so all of them need the change.

Separately, updateDisplay toggles Visible off and on to force a repaint. If the form is not visible when this runs, that toggle shows it. I only toggle when Visible is already true. _Initializing still suppresses the change events that the deferred rebuild raises. A test should commit a cell with Enter and check that no exception occurs, the current cell advances, and dependent cells such as TX and P-UP update. A second test should call updateDisplay on a hidden form and check that it stays hidden.